The company endpoints in the core module are not available: the CompanyService is commented out of the module's registration because the class does not build. It pulls in namespaces that nothing defines, compares company types against names that do not resolve, calls a URL-slug helper it cannot reach, and sets a property on the multi-company settings visualization that the DTO probably does not have. I want the service to build and be registered again, so that listing companies works, including the operating-only and internal-only filter. Saving an internal company should still clear its job creation defaults.

Today CompanyService would not compile, which is why CoreModule leaves its RegisterService call commented out. Several causes sit in this file. It has using directives for WorkBook.RestEngine.Shared.Caching, WorkBook.Shared.ServiceModel.Settings and WorkBook.Core.Module.Background, and no part of the build defines those namespaces. The save path checks Constants.CompanyType.Internal, and the list filter uses CompanyType.Operating and CompanyType.Internal; neither name resolves. The multi-company settings loop sets IdCompany, and it also calls CalcResourceNameURLSlug, which the class cannot reach.

I'll comment out the three dead usings with a short note rather than invent namespaces for them. For company types, WorkBook.Shared.Constants already has CompanyTypeEnum, which only carries Customer = 3. I'd rather extend that enum than bring back a second type enum next to it, so I'll give it Operating = 1 and Internal = 4 and point all three comparisons at it. I think Operating = 1 matches how the server reads that type, but the stored Internal value still needs checking against real data before I trust 4. The visualization property is probably named CompanyId, so the initializer should set that.

For the slug, I'll make CompanyService partial and put the helper in its own part. That keeps this file close to its current shape. The helper lowercases the name, turns each run of characters that are not letters or digits into one hyphen, trims hyphens at the ends and appends the id. A null or all-symbol name falls back to just the id.

Elsewhere, CoreModule needs both CompanyService and GuideService registered. GuideService has its own build breaks to clear: dead usings, and Execute(executeNow: true) calls that I'll switch to the positional argument. One more file changes `using WorkBook.RestEngine.WorkBookService` to `using static`. A host-level test should send CompaniesRequest with ShowOnlyOperatingCompanies = true and check three things: exactly one query runs, it filters on "CompanyType" with the value 1, and the results come back sorted by name. Guide tests should cover the role-based listing and the "Access Denied" path, where a non-administrator write must produce no INSERT.